Responses read from the design tool's stream sometimes come back with garbled characters where a multi-byte UTF-8 character straddles a 256-byte read. Once part of the answer has arrived, reading can also stall on a blocking read. Responses need to decode correctly and finish reading promptly.

Right now the loop allocates a fresh 256-byte buffer on each pass, calls stream.Read, and decodes that chunk alone with Encoding.UTF8.GetString. When a multi-byte character is split between two reads, each half is decoded in isolation and becomes replacement characters. To fix this I create one Decoder before the loop and decode every chunk through it with GetCharCount and GetChars. The decoder keeps the trailing partial bytes and finishes the character on the next read. Calling GetString on a bigger buffer would only make the split less likely, not remove it.

The read also blocks on every pass. That makes the idle count, which waits for five zero-byte reads in a row 100 ms apart, unreliable once data has begun to arrive. So I read unconditionally only while responseBuilder is still empty. After that I read only when stream.DataAvailable is true, and otherwise count zero bytes. A test should send a response with a multi-byte character split across the 256-byte boundary and check the decoded text.